Buying a stack from a shop charges more than the price the shop shows. With a quantity typed in, the total is priced as if the stock had already dropped by the whole amount. Players should pay exactly the quantity times the displayed buy price.

Right now the buy handler works out `stockAfterBuy` as `st.stock - amount` for stocked items and passes that to `BuyPrice`. The price rises as stock falls, so a large order is charged entirely at the post-purchase price, which is higher than the figure on the button. The test works around this by splitting the purchase into two clicks of 50 at different prices. I'll price the whole order at the same single-unit level the shop probably displays, `Math.Max(0, st.stock - 1)`, and multiply by `amount`. The clamp keeps an empty stock from going negative. The stock-sufficiency check before it stays as it is. I still need to confirm that the display side prices from the same stock value, and to check how items with `item.stock` of zero should be priced now that the stock test is gone from this line.

The test should type 100, click Buy once at the shown price, and then assert three things: 100 Wood in the bag, stock at 100, and coins reduced by exactly 100 × `before`. The existing check that the price rises afterwards stays.